Several geodetic routines need checks on edge cases that ordinary inputs never reach. One case is an azimuth given in radians while the point is given in degrees, since each has its own unit flag. Another is two circles that touch on the outside and so meet in one point. A third is a point-in-polygon test whose test line runs exactly through a polygon corner. The last is MGRS decoding in a UTM zone whose 100 km columns are J..R. Each case should give the correct geometric answer, so that wrong positions or a wrong inside/outside result cannot go unnoticed.

The intersection and circle tests already cover the common paths. `IntersectLatAz` and `IntersectLonAz` are checked with the azimuth and the point in the same unit. `TwoCirclesIntersect` is checked with circles that cross, `Interior` with points well inside or outside the triangle, and the MGRS decode with a single example. What I want to pin down are the boundary inputs where one flag, one square root or one vertex rule decides the answer. I suspect the current code is weakest there, and the companion code changes that go with these tests probably address it.

For `IntersectLatAz`, the azimuth flag comes right after the azimuth, separate from the point's degree flag near the end of the call. If the code ever converts the azimuth using the point's unit, the result drifts. So I take the loxodrome azimuth from `GetAzimuthDistance` and pass it converted to radians with its flag set to true, while the point stays in degrees. The resulting longitude at 52N must still be 4.9775327878, to 8 decimals.

For the touching circles, each radius is half the geodesic distance between 52N 4.9E and 52N 5.1E. The discriminant-like term is then zero or, through rounding, slightly negative. A careless implementation returns NaN there instead of one point. The expectation is a single point midway: longitude 5.0 to 6 decimals, and a distance of r from the first centre to 2 decimals, measured with the test's `Dist` helper. That tolerance is deliberate, because the exact touch is numerically fragile.

For `Interior`, the test line runs east from 52.5N 4.5E and passes through the corner at 52.5N 5E of the triangle 52N 4E, 52.5N 5E, 53N 4E. A crossing count that counts both edges meeting at that vertex, or neither, gets the parity wrong. The point is clearly inside, so the expected answer is `<result>inside</result>`. The usual half-open rule on the latitude comparison is what I need to check the code follows.

For MGRS, the column letters cycle over zones in sets A..H, J..R and S..Z. Zone 32 falls in the J..R set, so M is the fourth column, 400 km, and the easting comes out at 477118. I reproduce the caller's part by writing the projected band origin (E 500000, N 5316300.224) into `step1[4]` and `step1[5]`. The check is that `MGRSDecodeP2` yields E 477118 and N 5550910, the grid reference's metres, consistent with the Krüger value I note in the comment. If the column offset is computed for the wrong set, this is off by whole 100 km steps, which the test would catch at once.